Several admin test classes each carry their own identical private helper that opens a new browser on the test site and signs in as "admin" with password "admin". The sign-in step for an administrator session is therefore copied across the suite. I want one shared way for any test to get a browser that is already signed in as admin. That way the default credentials and the sign-in steps live in a single place, and new admin tests do not copy the helper again.

Right now this test class, and at least three other admin test classes, each define a private async Admin() method. It calls site.NewBrowser(), awaits b.SignIn("admin", "admin") and returns the browser. Every [Fact] here starts with `Browser b = await Admin();`. The bodies are the same in every class. If the seeded admin credentials change, or signing in needs an extra step, every copy has to change with it. A new test class would most likely pick up yet another copy.

The shared piece is the site fixture that every class already has injected as `site`. It already offers NewBrowser() and Sql(), so a public Admin() next to NewBrowser() fits there. It builds on NewBrowser() and returns a Task<Browser>, just as the private copies do. I prefer this over a common base test class. The classes already take the fixture through their constructor, and a base class would add a second way for them to share behaviour. An extension method on Browser would also not fit, because the starting point is the fixture, not a browser.

In this file I delete the private helper and call site.Admin() in SlidesAreAddedEditedListedAndDeleted, CategoriesAreCountedAndDeletedWithTheirRows, LinksAreAddedOrderedAndDeletedButLinkOneStaysProtected and KeywordsAreAddedEditedAndDeleted. The other admin test classes need the same edit. Classes with their own helpers built on top, such as AddAdmin or AddNews, keep those helpers. No new test is needed, because behaviour does not change. The existing facts still cover it: if site.Admin() failed to sign in, the admin pages they open would break their assertions.